The texture fly-out animation code in ShowTextWindow is harder to read than it should be. Indexing into `all_back_box` with `boxDatas.X` and `boxDatas.Y` is cluttered with casts that do nothing useful. In the texture-move step, the float array passed to `AnimSystem.BezierMove` is named `time`, which suggests durations when it holds curve-shaping values. I want this code tidied so it says what it means. Behaviour should stay exactly as it is, so the next person working on these animations isn't misled.

Two methods in this window look up the starting `Box` through `BoxManager.GetInstance().all_back_box[...]` and cast `boxDatas.X` and `boxDatas.Y` to `int`. One writes the casts as `(int)` and the other as `( int )`. I'm changing nothing outside this file, so both coordinates have to be integer-typed already, or the indexing would stop compiling. That makes the casts pure noise. Dropping them leaves both lookups reading the same way, and the compiler confirms the assumption for me. If someone later turns those fields into floats, the build will fail right here. A silent truncation would be worse, so I'd rather have the failure.

In the method that takes `arg[0]` as the animated object and `arg[1]` as the target, the local `float[] time = { 0.4f, 0f }` goes into `BezierMove` right after the 0.5f duration. It is probably the offset for the Bezier2 control point, not a timing value, and the name `time` invites someone to "fix" it as if it were one. I'm renaming it to `bezierControl`. The values and the argument order stay the same. I'm leaving the following `Move` and `Scale` calls alone, since they are outside this cleanup.

Nothing in runtime behaviour should change. The start box chosen from `boxDatas` is the same one as before, and the Bezier path gets identical inputs. It's worth a look for other places in the project that cast `boxDatas.X`/`Y` the same redundant way, but I won't touch them in this pass. The main check is a clean compile. A quick manual run of both fly-out effects would also confirm they still start at the right box and follow the same curve.